The client test that raises a card on the card screen only covers two routes: level up and star up. The level-up items screen, where a potion is spent through item/use, and quality up through card/upstep have no coverage. The test also leaves the Warrior changed after it runs, and the god test leaves the bag changed after using an item. Other jobs share the logged-in example data, so they may see a different card or bag depending on run order. I want both routes covered, with the card, bag, coins and vigour put back afterwards.

Today the card test goes to the main screen and opens the Warrior from the hero list. It taps ButtonUpgradeLevel and checks "Lv.4" on the screen and level 4 in `UserData.me.player.Cards[10001]`. It then taps ButtonUpgradeStar and checks that StarSuccessPanel shows and that the card has two stars. It stops there, with the Warrior at a new level and star. Nothing puts him back, so any later job that reads card 10001 depends on whether this test ran first.

I want to carry the flow further. From the star result, the test closes StarSuccessPanel with its ButtonBack. It then opens CardLevelUpPanel through ButtonLevelPanel and checks that the "Small Exp Potion" entry is listed. It taps that entry's button and expects "Lv.5", then closes the panel. Last, it taps ButtonUpgradeUp and expects QualitySuccessPanel with the card at quality 2. These steps cover the item/use reply on the card side and the card/upstep reply, which the test does not reach now.

This longer test changes more shared state: the card's level, star and quality, and the bag, since the potion is spent. For the card there is already a helper that puts the Warrior and his Iron Sword back as the login left them. It takes serialized snapshots, which is how the equipment job uses it. So before anything is tapped, I snapshot `Cards[10001]` and the equip from `EquipList.me.GetSingleEquip(1001)` with `Net.MsgJson.JsonSerializeObject`. I wrap the whole body in try/finally so the restore also runs when an assert fails. The sword probably does not change here, but the helper wants both, and restoring an unchanged sword does no harm.

For the bag, another test already ends with an inline finally. It resets item 20003 to 2 and 20002 to 3, coins to 50000 and vigour to 60. Rather than copy those four lines into more places, I pull them into a static `RestoreBag` next to the Warrior helper and call it from that finally, from the card test's finally, and from the god test. Coins and vigour may not change in the card flow, but resetting them is cheap and keeps one meaning for "the example's bag back".

In the god test, the bag changes only when GodLevelUpPanel's Item1 button is tapped. I call `RestoreBag` right after that tap instead of wrapping the whole test. Restoring the count there does not affect the next assertion on "Lv.5", which reads the god's level and not the bag. An assert failing before that tap leaves nothing spent, so I accept that a failure at exactly that point would skip the restore.

I need to check a few things against the project. The potion's display name has to be exactly "Small Exp Potion" under XiaoJinYanYao/Name. The card at level 4 must reach level 5 with one potion. CardPanel must be the screen shown again after StarSuccessPanel's ButtonBack and CardLevelUpPanel's CloseButton. What the tests should pin down: level 4, then two stars, then level 5 through the potion, then quality 2 with QualitySuccessPanel shown. After each test, the Warrior, the bag, coins and vigour must be back to what the login left, so the other jobs pass in any order.